In the draw test, a failed stroke leads to a retry of the stage. After that, the first touch of the new try gets a line drawn to it from the point where the failed stroke ended. This can paint a stray line across the screen and muddle what the tester sees. A new try should start clean, with no line joined to the earlier stroke.

Right now m_prevTouches only takes the value of m_Touches when a poll gets past its early returns to the assignment, which comes before the finger-count check. Polls that return earlier keep the older set, and the existing comment already says that after a retry the first segment can join an old position. So when a stroke from the wrong corner fails at the top right and the next touch lands at the top left, a line is drawn between them. In the retry branch of Execute, next to clearing m_flagRetry and m_flagOutOfPath, I'll assign m_Touches to m_prevTouches. Then the touches read last count as the previous ones, and the next segment starts fresh. I prefer this to changing the early returns in the poll, which would touch every path. I'll also update the poll comment to match.

The test has two parts. It makes a stroke from (640,100) to the top right, then presses at (37,37) and holds. While held, it samples the pixel at (640,36) and expects blue, which means no line crosses there. Then it finishes two diagonal strokes and expects PASS.